A saved game that holds a System.Type does not load again. The reader cannot load System.RuntimeType, so the save fails to deserialize. Saves with type references, such as the scenario type of a campaign or free game, need to round-trip through save and load.

Today TypeSurrogate writes the type's AssemblyQualifiedName under "name". It does not change the serialized type, so the stream still records the object as System.RuntimeType. On load the reader has to resolve RuntimeType before any surrogate can act, and it cannot load that type. So the SetObjectData path probably never gets a chance to run.

I will call info.SetType in GetObjectData so the stream records a private serializable class of our own. That class reads "name" in its serialization constructor and implements IObjectReference, so GetRealObject hands back Type.GetType(name). Loading then needs no surrogate registration, and the existing SetObjectData stays as it is. A test should save a board whose state includes a scenario Type, load it, and check that the same Type comes back. An unresolvable name would yield null from Type.GetType, and that may need a look.